The report engine and its XLS/XLSX helpers are full of casts that do nothing: string setters cast `value` to string, typed list reads are cast to the element type they already return, integer positions are cast to int, and constants are cast to the type they already fit. These casts clutter the code, trigger redundant-cast warnings, and make the casts that really matter (narrowing, unboxing, enum) harder to see. I want them removed across the affected files with no change at all to what the code does, what it reads or writes, or what it renders.

Right now the report class casts values that are already of the target type. The `ReportDocumentName` and `TemporaryPath` setters cast `value` to string. Reads such as `reportInfoArray[index]`, `viewDataArray[index]`, `vd.cellData[j]`, `mergeRect[i]` and `formulaStrings[k]` are cast to `ReportInfo`, `ViewData`, `CellData`, `Rectangle` and `CellPosition`. The shape code casts `pos.sx`, `pos.ey`, `pos.sxh` and similar fields to int before building `Rectangle`s and updating `maxX`/`maxY`, and the margin code casts `headerMargin` and `footerMargin` to int before multiplying by 10. Those collections are probably typed generic lists and those fields ints by now, so every one of these casts is a no-op left over from untyped storage.

I remove the casts outright rather than suppressing the analyzer warning or converting the storage. The storage already has the right types, and suppression would leave the noise in place. The compiler acts as my check: if any of these collections were still untyped, or a position field were actually long or double, dropping the cast would fail to build instead of quietly changing behavior. So I keep edits to places where the operand's type equals the target, and I let the build confirm it. For `(int)headerMargin * 10`, the cast binds to `headerMargin` alone. If that value is already int, the product is identical. If it were a floating type, the assignment to `vd.headerOrg` would stop compiling, so that case can't slip through.

The companion files need the same treatment, and they have subtler cases. For `name1.cce`, the sums are constant expressions whose values fit a short, so implicit constant conversion covers them even without the cast. That includes the two-range branch, which totals 26. In `name2.cch * 2`, a narrow `cch` is promoted to int by the multiplication anyway. `(int)draw.xfrm_rot/60000` casts before dividing, so if `xfrm_rot` is int, removing the cast keeps the same truncating division. `(int)(-1)` is simply -1. `GetFont((UInt32)0)` needs a closer look. A literal 0 converts implicitly to uint, but if `GetFont` has an int overload, resolution would pick it instead. I need to confirm there's only the uint overload before I drop that cast.

I'm deliberately leaving alone the casts that do real work, for example `(ushort)rk` and `(ushort)sy` in the `BitConverter.GetBytes` calls and `(int)draw.DrawType`. Those change the byte width or convert an enum, and removing them would alter output or break the build. Unreadable comments and the surrounding logic stay as they are. This is purely cleanup.

The edge cases come down to overload resolution and arithmetic promotion. Anywhere a cast could pick a different method overload, or change when a division or multiplication happens relative to the conversion, I've checked that the operand is already of the cast type, apart from the int literal 0 passed to `GetFont`, whose overloads still need confirming. `Rectangle`'s constructor takes ints, so passing int fields directly reaches the same overload. The `maxX = pos.sx + 1` updates keep their existing `<=` comparisons unchanged.

Testing should establish that nothing observable moves. The solution should build cleanly, with no new warnings and the redundant-cast ones gone. Existing tests that load XLS and XLSX templates, place shapes, set header and footer margins, define named ranges, and save should produce the same output as before. Named-range records are worth an explicit check: a single-cell name should get `cce` 7, a single range 11, and a two-range name 26.